Setting the exposure time on scan task parameters builds the new camera setting with the imaging mode and face from the internal setting, even when a different camera setting is active. This can silently switch imaging mode or face. Changing exposure should keep the active setting's imaging mode and face.

Right now the exposure setter replaces ActiveCameraSetting with a fresh CameraSetting. The exposure type already comes from ActiveCameraSetting.ExposureType in the positive branch. ImagingMode and Face, though, are taken from CameraSettingInternal. When ActiveCameraSetting points at something other than CameraSettingInternal, probably for the external camera given the UseExtCamera flag passed to Check, an exposure change copies the internal camera's mode and face onto the active setting. Both branches have this problem: the value <= 0 branch that resets to TimeSpan.Zero with Automatic exposure, and the positive branch that runs Check on the milliseconds value.

The fix is to read ImagingMode and Face from ActiveCameraSetting in both branches, the same way ExposureType is already read. That leaves every other field of the active setting unchanged apart from exposure. I still need to look at whether other setters in this class read from CameraSettingInternal in the same way.

A test should switch to a setting whose mode and face differ from the internal one, then set a positive value and a zero value. It should assert that the mode and face are kept in both cases, and that the zero case still gives Automatic exposure with TimeSpan.Zero.